The channel list view has three problems. When starting an instant recording fails with an IvyCoreException, the error dialog appears but the loading overlay stays up and blocks the app. When the channel list comes back empty, the channel type list is cleared from a thread that may not be the UI thread. And a closed view stays subscribed to the connection manager's disconnect event until it is finalized. The overlay should always close, and cleanup should release the subscription.

In the instant-recording handler, the try block calls StartInstantRecording, then LoadingHide, then StartRecord. The comment says the overlay is hidden only after a successful start or a generic failure. The IvyCoreException catch shows MessageDialogForExceptions and logs, but never hides the overlay, so the user is left with a dialog over a loading screen that never clears. I will call LoadingHide in that catch too, before the dialog, so the dialog does not sit under the overlay. I will also rewrite the comment to say the overlay hides after success and after any failure.

In the empty-channel branch, ChannelTypeList.Clear() runs directly. This code probably runs off the UI thread. Clearing a bound collection there can throw or leave the view out of step. I will route the call through MainDispatcher.Invoke, which the class already has. For Clear(), AppCoreDisconnect is detached only in the finalizer. The finalizer never runs while the event still holds the view model, so it leaks. I will detach Cancel in Clear() alongside the device handlers and update the summary. I still need to check whether the finalizer's detach should stay, and whether Clear() can run twice. Tests should check three things: the overlay is hidden after an IvyCoreException, an empty list clears the types without a threading error, and Cancel no longer fires after Clear().